The object-video device sometimes switches itself off when nothing is wrong with the video. The worker loop treats any failed frame as a frame-size problem and disables the device until the next entity change. This also happens when a frame fails during an internal restart, during an entity change, or before the engine reports itself initialised. A restart can also tear down the engine while a frame is still being processed. A device should only be disabled for a real frame failure, and restarts should not collide with frames in flight.

Today the worker loop takes the first frame from ImageWorkerList while holding ImageWorkerListLock, and it keeps that lock for the whole of WorkWithImage and the counting code after it. When WorkWithImage returns false, the else branch disables the device and logs a frame-size failure, and the comment says outright that this covers false results during a restart or an entity change. WorkWithImage also returns false while _myOV.OV exists but isInitialized() is still false, and the comment there says this disables the device. So normal transitional states are treated as a permanent failure. Separately, the restart path calls _myOV.DeInit() and Dispose() and resets FirstFrameEver with no coordination with the worker, so it can run in the middle of a frame.

First, I narrow the failure branch so it runs only when RestartInProgress and EntityChangeInProgress are both false and the engine is either absent or reports itself initialised. I keep the "_myOV.OV == null" case as a real failure, because that does not look like a transitional state. In the other cases the frame is simply skipped and the next one gets a chance. The comments at both places need updating to match.

Second, I add a dedicated _frameProcessingLock and hold it around frame processing and around the DeInit/Dispose/FirstFrameEver/RestartInProgress block in the restart path. I don't reuse ImageWorkerListLock for this. Holding it during processing already blocks producers from queueing frames, and restart would then also contend with enqueueing. So I also shrink the list lock to just the dequeue and do the processing outside it. RestartInProgress is set before the lock is taken, which is deliberate: a frame already in flight that fails while the restart waits sees the flag and does not disable the device. Whether the entity-change path also tears down the engine and should take the same lock still needs a look.

Tests should pin down four things. A false result during a restart, during an entity change, or before initialisation leaves the device enabled. A false result with the engine initialised still disables it and logs. A restart waits for an in-flight frame to finish before disposing the engine. And enqueueing frames is no longer blocked while a frame is being processed.